The AI team setup checks which tutorial is running by comparing GetTutoType() against names from several different tutorial enums (TUTORIAL_TYPE here, and TUTO_TYPE, TutoType, TutoMode and older eTutoType members elsewhere). These do not line up with a single tutorial-type definition, so the tutorial branches are inconsistent and fragile. Every tutorial check should use one shared tutorial type, with the attack tutorial recognised the same way everywhere. Separately, in battle mode the AI players' extra condition should be set to the normal player condition state rather than the current sub-condition value.

Right now the team setup code decides whether the attack tutorial is running with GetTutoType() == TUTORIAL_TYPE.ATTACK, once for the user team and once for the AI team. The other places that ask the same question each use a different name: TUTO_TYPE.TUTO_STADIUM, TutoMode.eTuto_Batting, TutoType.eTutoType_ATTACK, TUTO_TYPE.eTT_INGAME, eTutoType.BATTER, eTutoType.OFFENCE, TUTO_TYPE.STORY, and TutoType.eGAME and TUTORIAL_TYPE.BATTING_DEFENCE for the defence side. A single return type from GetTutoType() cannot match all of these. So some of these checks probably don't type-check, or compare against a value that never occurs.

My plan is to settle on eTutoType, with ATTACK for the batting/offence tutorial and DEFENCE for the defence one, and rewrite every check to use them. I could add aliases so each old name maps onto the new members, but that keeps the confusion alive. I'd rather point every call site at the same two members. Here that means both ATTACK checks in the team setting. The other files need the same rewrite, and files I haven't touched yet still need a look for leftover old names. The defence checks map to DEFENCE, not ATTACK, so I have to read each branch's intent and not just search and replace. One example is the LoadSceneManager swap of team rows.

In battle mode, three places call card.SetFullStamina() and then set SetExCondition(SUB_CONDITION.BATTLE3). These cover pitchers in the relief slots, batters in the lineup, and the later bench loop. The condition they should get is the normal player condition state. I'll pass (int)BPLAYER_CONDITION_STATE.eBPCS_NORMAL instead, which probably matches the integer SetExCondition expects. All three sites have to change together so pitchers and batters start in the same condition. Behaviour outside GAMEMODE_BATTLE stays the same, because those calls sit inside the mode check.

For tests, I'd run the attack tutorial and confirm that both the USERTEAM and AITEAM branches are taken. The ReportLogFile lines "TUTORIAL : ATTACK_USERTEAM" and "ATTACK_AITEAM" make this easy to check. I'd also confirm the defence tutorial does not enter those branches. In a battle-mode match, every AI pitcher and batter should start with full stamina and the normal condition state.